The map panel is treated as ready even when its page fails to load, so the app goes on scripting and using a map that is not there. Separately, if the update prompt throws, a mandatory update is silently skipped and the app keeps running. A failed map load should not count as ready, and a mandatory update should always end in exit, even when the prompt cannot be shown.

During map setup I subscribe to NavigationCompleted before calling Navigate and wait on a plain TaskCompletionSource. The handler completes it on any completion event, ignoring IsSuccess. So a failed navigation still unsubscribes, runs the transparent-background script (whose failure is ignored) and carries on as if the map had loaded. I want the source to carry IsSuccess, so I make it TaskCompletionSource<bool> and pass a.IsSuccess to TrySetResult. After awaiting it and unsubscribing, I return early when the load failed. I would rather return than turn the failure into an exception, because the surrounding code would then have to catch it. Returning simply never reaches the ready path. I still need to check what the rest of the method does after the script, and whether anything else assumes the map is ready.

In the update flow, BeginExit runs for a mandatory update only after the prompt code. Any exception before it lands in an empty catch, so a mandatory update can be lost. The catch now calls BeginExit when update.Mandatory is set. One edge case is an exception thrown by BeginExit itself, which would lead to a second call, so I should confirm BeginExit tolerates that. Tests should cover three cases: a failed navigation leaves the map not ready, a mandatory update whose prompt throws still exits, and a non-mandatory one that throws does not exit.